Importing into a new table from the database info dialog adds that table to the design before the import dialog even opens. It is removed again only if the import leaves it empty. For the time the import dialog is open, the design holds an empty table. A new table should join the design only once the import has actually given it columns.

Right now ChooseTable builds a new Table when the design has no table with the typed name. It sets Name, X and Y and calls database.AddTable before returning it. ImportButton_Click records database.Tables.Count beforehand. After UML.ImportTable closes, it calls DeleteTable on the table if the count grew and the table has no columns. So the new table is in the design for the whole import, and the cleanup rests on a count comparison and a lookup by name. It would be simpler not to add the table until there is something in it. I'm moving the AddTable call out of ChooseTable and having ImportButton_Click add the table after the dialog only when table.Columns.Count > 0. The saved count goes away.

There is an edge case. An existing table chosen from the list, or typed by its name, also goes through that check. So if it has columns after the import, it would be passed to AddTable again even though it is already in the design. I need to look at how AddTable treats a table already in the design, or add only when ChooseTable returned a fresh table. The doc comments on the class and on ChooseTable need to describe the new behaviour, and other callers of ChooseTable probably need a look. A test should cover three cases. A new table is absent from database.Tables while the import runs. It is present after an import that gave it columns. It is absent after one that did not.